When the mail page in the lobby is closed and opened again after a new mail has arrived, the list does not come out right. It should show the new mail alongside the ones already listed, with each mail appearing exactly once and nothing duplicated or dropped. The page asks the server only for mails above the highest id it already holds, so whatever comes back has to be merged correctly into what is kept. Players who reopen their mailbox should see an accurate inbox.

The mail page asks the server for the system parcel, passing the highest mail id it already holds, and MailParcel.Update is where the answer should be merged into the list it keeps. The server's answer carries a maxID, a lastTime and a mails array, and the private parcel is separate. When the page is reopened, the merge has to add mails it has not seen and must not add the ones it already lists. Today the reopened page probably either loses the earlier mails or lists some twice. I still need to look at Update to see which, and whether the merge should go by mailID or trust maxID. Appending only the entries whose ids are above what is held seems the simplest rule, and it also protects against a server that resends old mails.

Edge cases: a parcel with no system mails, and a server that returns the full list rather than only the newer ones. In this test the fake server does return everything, so the merge must not rely on the server filtering. The private parcel should stay untouched.

The test boots with a parcel of "Gift" and "Hello", opens the mail page and waits for "Hello", then closes it. Then it rewrites HttpRequestMailParcel.json to add "News", reopens the page, waits for "News", and counts the m_Title rows under the scroll content, which must be exactly three. I build the JSON with a small helper that uses ids 1..n and sets maxID to n. Cleanup stops the game server and re-registers an empty Lobby scene, because Dispose changes the scene and would otherwise take the player's lobby with it.